Opening an existing project from the menu has no automated test. We need a test proving that choosing a saved library loads it into the library tree and records it as the most recent project, both in the config file and in the recent-files menu.

The test class already drives the app through an App harness. It answers file dialogs with App.FileName, clicks menu voices with Menu, and reads controls with Get. CloseProject is covered, but the openProject_MenuVoice path is not. My test builds a ParticleLibrary named "LibB" with one spray, "jet", and saves it to a temp file. It answers the open dialog with that path, then triggers the menu. I create the file through the library's own Save rather than writing bytes by hand, so the test stays valid if the format changes.

I want to pin down several things. The root node under "libraryName" shows the library name. The first child of the "sprays" node is "jet". ShowDirector/PartGen.cfg holds exactly the count line "1" followed by the path. The toolbar's recentFile_1 caption equals the path. Checking both the cfg and the caption confirms that the recent list is persisted and also shown in the menu.